When a user opens a saved medicine record, empties its reminder time and saves, the daily alarm for that medicine should be cancelled. Its reminder setting should also be removed. Otherwise the phone keeps firing a reminder the user deliberately turned off. This case needs test coverage so it cannot break without anyone noticing.

The only change is a new test. It sets up an Aspirin record in "medicines" with a reminder time of 08:30. It adds a daily reminder tied to that record by dataType 10 and recordId, then checks that the alarms list shows 08:30. Next it walks through the health record screens to the Aspirin form, types an empty value into the "Reminder time" web field, and saves. The save path must cancel the alarm and drop the matching entry from ReminderSettings. Whether the save code already does this when the time is blank, rather than only when it is changed, still needs a look. If it does not, the test will expose it.

The test should pin down two things: "alarms" reports "(none)", and the user's ReminderSettings is empty. Because alarm scheduling may be asynchronous, I wait on the alarms output with WaitUntil and avoid asserting right away. Checking both the scheduled alarm and the stored setting catches the half-fixed state where the alarm goes but the setting is left behind.